The new-item highlighting in the inventory screen still uses an old set of item, weapon-type and state names. The rest of the inventory code now uses one shared set of names, such as InventoryState.Inventory, ItemType.PrimaryWeapon and SecondaryItem, and ItemWeaponType.Melee, SMG and Handgun. This part should match them.

Today it either fails to build or checks the wrong categories. Newly acquired weapons, gear and vehicles should again light up the right tab and dropdown entry. Melee weapons, SMGs and handguns should land in their fixed dropdown slots.

At present the highlight pass returns early unless `state` is `InventoryState.Regular`. It then sorts each new item by `ItemType`. `MeleeWeapon` or `RangedWeapon` mark the weapons tab. The ranges Head up to Arms and Waist up to Utility mark the gear tab. `VehicleChassis` through `VehicleHardpoint5` mark the vehicles tab. For weapons it copies `i.Value.weaponType` into `weaponType` and routes `Ballistic` to slot 5 and `EnergyRifle`/`EnergyPistol` to slot 4. The rest of the inventory code uses the shared names: the stat comparison code, `InventoryItem`, and the category arrays. So this block refers to names that no longer line up.

I'll map each check onto the shared names rather than add a translation layer. `Regular` becomes `Inventory`. The two weapon item types become `SecondaryItem` and `PrimaryWeapon`. The other code in this partial class compares `inventoryItem.weaponType` against `(int)ItemWeaponType.Melee`, so the field is probably numeric. That means the assignment into the `ItemWeaponType` local needs an explicit cast. The fixed-slot routing becomes Melee to slot 5 and SMG/Handgun to slot 4. I'll reword the comment to match. Its note that the highlight array must hold at least six entries still holds, because slot 5 is written directly.

The risky part is the two ordinal range checks. Gear becomes `Skin` up to but not including `Consumable`, plus `Mask` up to but not including `Spawnable`. Vehicles become `Tank` through `Artillery`, inclusive, compared as ints. These are only right if the new `ItemType` declares its members in that order with nothing stray in between. I still need to look at the enum definition to confirm that ordering. I'll also check that no vehicle or gear member falls outside these bounds. The early-return comment still talks about a "regular" state, which is harmless but worth a glance.

Tests should cover several cases. A new primary weapon and a new secondary item each highlight the weapons tab. A melee item sets dropdown slot 5, and an SMG or handgun sets slot 4. Items at both edges of each gear range, and at `Tank` and `Artillery`, highlight the right tab. An item just past each bound does not. In any state other than `Inventory`, no tab highlights are added.